The project does not compile. Several calls in ArborConfig pass named arguments (a retry count on the download-request calls, and sprite, texture and raw bytes when saving sprite data to disk) that don't match the parameter names the callees declare. The build needs to succeed with each value still reaching its intended parameter.

Two spots in ArborConfig build a download request with max_attempts:5 followed by retry_count:20 and then the positional false, true and true (or false) flags. After a texture loads, the code calls ArborSpreadsheet.PersistSpriteDataToDisk with sprite:null, texture:tex and raw_bytes:result.data. The callees probably declare those slots as timeout, s, tex and raw_data, so the compiler rejects the mismatched names.

I'll rename the labels at the call sites, keeping the values (20, null, tex, result.data). I won't touch the callee signatures, because other code probably already uses the current names. One catch: positional arguments follow the named ones in the request call, so each named argument has to sit in its declared position. I need to check that timeout is really the slot right after max_attempts, not just a name that compiles. The value is 20 either way. A successful build is the main check, plus confirming a downloaded texture is still cached and written to disk.